In the host's built battle scene, every unit looks the same whichever side it fights for, because the unit prefabs carry no team colouring. Units should take their side's material, so a player can tell their own troops from the opponent's. Separately, the camera controller has no travel limits, so it can run past the stretch of field between the two castles. It should stay within that stretch.

FillUnitVisualizers currently makes one blank prefab per unit id. Each prefab gets a single component: KingdomCastleUnitVisualizer for the castle, KingdomTowerUnitVisualizer for the tower, and plain UnitVisualizer for the rest. Nothing on the prefab handles team colouring, so the game has nothing to recolour a spawned unit per side. The smallest fix is to also put UnitTeamColor on every unit prefab. I then fill its teamMaterial array with two entries, one per side, using the Fill helper the other prefab builders already use. Fill should create the placeholder materials in the same way it creates the other arrays the code indexes, but that needs a check. Doing this on every unit id, castle and tower included, avoids special cases. The summary comment above the method needs updating to say so.

The camera control is built with a name, isMain, a child Camera and that camera's transform, and nothing else. The field between the castles runs from z -70 to 70, so I set boundsZMin to -40 and boundsZMax to 40 to keep the view inside it. A test should check that each unit prefab has a UnitTeamColor with exactly two teamMaterial entries, and that the camera's Z bounds are -40 and 40.